This form no longer builds. It reaches the main container's shop setup, its logged-in service writer and its edition flags by writing the form's class name, as if that name were the running instance. Those reads do not resolve in C#. Two checks, on the resolution adjustment and on Surface Pro tablet detection, also compare a loosely typed result with `== true`, which does not compile. The form should build again and behave as intended: the edition label, the resolution and tablet sizing, and the service writer's rates and name on the daily estimate.

Today several methods in this form use `Form_MainContainer.X` as if the class name were the live container. These are the generation label text, `Adjust_Resolution` (which reads `ShopSetup_Class`) and the `Daily_FormIsOpen` branch (which copies `LoggedIn_Selected_ServiceWriter.Rates` and `.Name` into `Estimate` and `Activity`). In C# a class name is not an instance, so those instance members cannot be reached that way. In the same method, `Module_Resolution.Adjust_Form_Resolution(this)` and `Module_Keyboard_Status.Is_Device_Tablet_SurFacePro_7_8_9()` are compared with `== true`. The container itself passes the first of these through `Operators.ConditionalCompareObjectEqual`, so its result is probably typed as object, and `== true` on it will not compile.

For the instance, I could use the static `Form_MainContainer.Default` that the container now exposes. Form_SelectVehicle and the email form already write `My.MyProject.Forms.Form_MainContainer`, though, so I'll do the same here to keep one way of reaching the default form. Both paths return the same object, so behaviour does not depend on the choice. For the booleans, the container uses `ConditionalCompareObjectEqual`, but Form_SelectVehicle's `Adjust_Resolution` uses `Conversions.ToBoolean`, which reads more plainly. I'll use `ToBoolean` for both checks.

On edge cases: `Conversions.ToBoolean` treats a null as false, so a missing result skips the resolution block instead of failing. A string that does not parse as a boolean would throw, but that only matters if these helpers can return such a value, which still needs a look. The Surface Pro test sits inside the resolution branch, so tablet sizing only applies when the resolution adjustment reports true. That nesting does not change. The rest of the file, and any other forms that still use the bare class-name pattern, still need checking once this one compiles.

A test should show that the form builds and loads. The label should read the same texts as before for each combination of the two flags. `ShopSetup` should be the container's instance. The daily path should carry the logged-in writer's rates and name. On a Surface device the taller image lists should still apply.